The building crane does not work properly. Steering the platform toward a base point lerps from the wrong object's rotation and aims at the point's world position, not at the direction from the crane. Hook rotation also runs at the base rotation speed. Both should behave as configured.

In BuildingCraneControl, RotateBases builds its target with Quaternion.LookRotation(BaseRoot[i].transform.position). That is a direction from the world origin, not from the crane, so the crane faces the wrong way unless it stands at the origin. The Lerp also starts from baseCrane.transform.rotation but writes to platformCrane. Because its start point never moves, the platform sits a fixed step away from baseCrane's rotation and never converges. The fix is to look along BaseRoot[i] minus platformCrane's position and to lerp from platformCrane's own rotation. RotateHook multiplies by speedRotBase. It should use SpeedRotHook, which the tower crane's RotateH should use as well.

The scene setup will need to set SpeedRotHook (40 against base 20) and give the building crane a BaseRoot, or RotateBases has nothing to aim at. The tests should pin the hook angle after half a second at the new speed. They should also check that repeated RotateBases calls turn the platform toward the root point from the crane's position.